When an alert has both IsBreakQueue and IsAppend set, the break is undermined. The queue is cleared, but the alert is appended to an existing item with the same Id instead of being queued fresh. A breaking alert should always take over as the next item played.

In AddAlert, IsBreakQueue replaces alerts[data.QueueType] with a new empty Queue and stops the playing item. The comment there says the point is that the new alert becomes the one Update dequeues next. Right after that, though, the data.IsAppend branch calls FindAlertForAppend(data), and if it finds an item with the same Id it adds time to it instead of queuing. The matching item is most likely the one that was just stopped, or one dropped with the old queue. Either way the new alert never enters the fresh queue, and the break leaves nothing to play.

I think the cleanest rule is that a break always wins. I'll guard the append path with !data.IsBreakQueue, so break-plus-append falls through to normal queuing. Clearing IsAppend on the data object would also work, but it mutates the caller's object. I'll also update the summary comment to say the append behaviour only applies without IsBreakQueue. A test should send an alert, then send one with the same Id and both flags set, and check that the new one is queued and dequeued next. A second test should check that append alone still extends the existing item.